Restoring a player from network data does not fit the updated constructors. Rebuilt investments need a return time, and restored food needs an extra argument. The restore path must use the current signatures so that synced players come back with correct investments and food again.

When this code syncs a player from received data, it creates an Investment for each id the player lacks. That call passes only the id, the current WeekCount and the item price. For missing food it calls FoodStorage.AddMany with the count, -1 and the week. Both signatures now take one more parameter, and the network code is one of the callers that needs updating. For investments I pass InvestmentManager.InvestmentReturnTime, the same return time used for a fresh purchase. That keeps a reconstructed investment consistent with a bought one. For food I pass 0. That is probably a neutral default, but I should confirm what the new AddMany parameter means before settling on it.

The `using UI;` directive no longer seems needed here, so I drop it, as the other files drop theirs. A test should sync a player who lacks an investment and some food. It should check that the new investment carries the standard return time and that the food count matches data.Food.